In Pembayaran Hutang, the payable picker lets me tick a payable and type the amount to pay on it. If I press Esc while typing an amount, I want to back out of that one value. Instead the whole picker should not close. Esc should behave in layers. While a cell editor is open, Esc cancels only that edit: the row stays ticked and the amount goes back to what it was. With no editor open, Esc cancels the picker, and no payment lines are saved. This needs a regression test so it keeps working.

Today the supplier payment test builds all of its data inline. It creates a supplier, a payable of 1000 (apn) and a payment of 600 (pys), opens the screen and focuses the payment. It then calls Pick, which answers the modal picker and clicks the lookup button tagged "APN". The finally block deletes the rows one statement at a time. Nothing in the tests covers what happens with the keyboard inside the picker. I want a second scenario on the same fixture that checks Esc.

I suspect the cause is in the picker form, not in this file. Escape probably reaches the dialog's cancel handling before the grid's in-place editor can consume it, so one keystroke closes the whole dialog. The fix has to let an open editor take Escape first. Only when no editor is active should the key fall through to cancelling the dialog. I'll confirm exactly where the dialog intercepts the key before changing that form.

To avoid copying the fixture, I'll split the setup into two helpers. OnPayment takes a tag, builds ids from tag plus Stamp, focuses the payment and runs a body with the screen, payment, supplier and payable ids. It always closes the form and cleans up in finally. OpenList clicks the lookup button whose Tag matches and pumps messages. Pick then uses OpenList instead of doing the click itself. The existing test becomes a body under "TW1", the new one runs under "TW2", and the prefixes keep their rows apart. I'm folding the cleanup into one Exec with several statements. The order stays fa_pys_c, fa_pys, fa_apn, ms_sup, so children go before parents, which matches the old separate deletes.

In the new test, the modal handler finds gridControlList and gridViewList. It sets is_select to 1 on the focused row and types 300 into amt through CashBankScreensTests.Type, which leaves the editor open. Then it sends Escape through ProcessDialogKey on the single TextBox inside the grid, which is the open editor. Next it records the dialog's DialogResult plus the row's is_select and amt. After that it sends Escape to the grid itself, taking the first DataGridView inside it, with no editor open, and records DialogResult again. Sending the key to the editor first and then the grid follows the real order of a user's keystrokes. Calling Close directly would skip the path I'm fixing.

The expected trace is "None|1|600.00|Cancel". The first Escape must leave the dialog open and keep the tick. It must bring amt back to 600.00, the value in the cell before the 300 was typed. That checks the cancel touches only the edited cell and does not reset the whole row. The second Escape must give Cancel. After the picker closes, fa_pys_c must have zero rows for the payment. This proves the cancel path does not commit the ticked row. App.Errors must also stay empty.

One edge case is a user ticking a row and then escaping out. The selection in the grid must not leak into saved lines. The zero-row count pins that down. Another is the exact formatting of amt when it is read back. I assume it reads back as 600.00, so the comparison depends on the grid returning that form, and I'll check it when running.